Opening Notification from a module's menu (for example Claim Admin's Notification item) leaves the user in the wrong module. The session token keeps whatever module it had before, System for instance, so the notification page does not show the Claim context. It works when the module is passed as a plain m= parameter, as batch URLs do. It does not work from the menu, because the menu encrypts its query string. Notification should take the module from the menu link in both cases. Users who open it from a module menu should land in that module.

The Notification base page works out its module from a private Module property. That property reads only Request["m"] and upper-cases the first letter. Batch URLs pass m= in plain text, so they work. The menu is different: MenuHandler wraps the whole query (rawurl, sid, role, m) in one AES-encrypted string. Request["m"] is therefore empty and Module comes back as String.Empty, so the SignInToken's Module is never changed from its old value. The decrypted values are available through RequestKeys, and this page never fills RequestKeys before OnPreInit reads Module.

The fix is in two parts. Module should fall back to RequestKeys["m"] when the plain parameter is missing, with the plain value still taking priority so batch URLs behave as before. The capitalisation then applies to whichever value was found. OnPreInit must also call GetRequestKeys() first, before the session check and before anything reads Module. Otherwise RequestKeys is probably still empty at that point. I'd rather read both sources here than have the menu pass m in clear, because the menu's encryption covers every item, not just this one. The empty case stays the same: no m from either source still gives an empty module. I still need to check that GetRequestKeys handles a plain, unencrypted query without throwing, since batch URLs arrive that way.

The test should build a request whose query is the encrypted form of "rawurl=Notification.aspx&sid=s&role=admin&m=Claim". It also needs an InProc session holding a SignInToken with Module "System", and the DefaultCompany setting, which the page reads. It should wire the context, request and response into a BaseNotification through Page's private fields, run OnPreInit, and assert that the token's Module becomes "Claim".